When I type an activation code in setup, the dash appears after the fourth character as it should. But if I backspace over that dash, it comes straight back, so I can't delete past it to correct the first four characters. Backspacing should remove the dash and let me keep editing.

Right now the TextChanged handler on TxtActivationCode uppercases the text for comparison. Whenever the result is exactly four characters with no "-", it appends a dash and moves the caret to the end. It doesn't care how the box got to that state. Backspacing from "H8K4-" leaves "H8K4", which meets the condition, so the dash is added again straight away. The user is stuck, and the comment even describes this.

The handler needs to know which way the edit went. TextChangedEventArgs already carries that in e.Changes, so I'll add a dash only when some change has an AddedLength above zero. That covers typing and pasting, and skips pure deletions. I prefer this to tracking the previous text length in a field, because there is no extra state to keep in sync. Setting Text from inside the handler fires it again, but the text is then five characters long, so it won't loop. Any() needs System.Linq, so I should check that the file imports it. A test should check four things: typing four characters gives a trailing dash; backspace from "H8K4-" leaves "H8K4"; further backspaces work; and retyping the fourth character brings the dash back.